Opening Preferences and saving without choosing a new background image replaces my stored background with the default splash image. If I have never picked a tab layout, saving also quietly breaks down: other options such as hiding the cabinet may be written, but the settings are not reloaded, no confirmation appears and nothing tells me anything went wrong. I want a save that leaves the background and tab layout alone when I did not change them. It should apply and confirm the other options, and if a save really does fail, I want to see a message that says why.

Two separate faults meet in the save path. Preferences_Load always sets BackgroundImage from the resource bitmap "__splasher_clearest" plus ProductSettings.ImageSuffix. SaveAllWindowSettings writes that image unless a file was chosen, so any save without a file pick overwrites the user's stored background with the splash. The second fault is in SaveMDIPreferences. It calls _cmb_tab_layout.SelectedItem.ToString(), and SelectedItem is null until a tab layout is chosen or loaded, so the call throws. All the steps share one try, and the catch is empty. So the reload, the confirmation message and SettingModified are skipped, and the user sees nothing.

For the background, I start the form from the stored value: Globus.UserSettings under UserSettingTitles.BackgroundImage, read as an Image, falling back to the resource bitmap only when nothing is stored or the stored value is not an Image. That keeps SaveAllWindowSettings as it is, because it still writes BackgroundImage when no file is chosen, and that image is now the user's own. For the tab layout, I skip the write when SelectedItem is null rather than inventing a default, so no layout is stored in that case. I keep the single try, because a half-applied save should still stop before the reload. But the catch now takes the exception, closes the progress form f, and shows a DMSMessage with code "OPT94" that carries ex.Message, so failures become visible instead of silent.

The test stores a 7 by 5 bitmap as the background, opens the form through "_mnu_personalize", checks _chk_hide_cabinet and clicks save without choosing a file or a tab layout. It asserts that "Settings Saved" appears among the messages, that HIDE_CABINET is true, and that the background read back through UserSettingManager still has size 7 by 5.